The group project interface is hard to use as it stands. Its docs only repeat the member names. The cost-distribution calls require a separate costs table from the caller, even though the group project already holds its own cost lines. SummarizeCosts has meaningless parameter names, and callers cannot delete a group project through the interface at all. I want three things. Callers should pick how costs are shared across the work orders instead of supplying costs themselves. A group project should be deletable with its work orders either detached or detached and closed. Every member should say what it does.

Today IGroupProject declares DisplayCostDistribution and DistributeCosts with a ref or plain distribution table plus a second DataTable of costs, a costing string and a length. That means the caller must gather the group project's costs itself, although the project already exposes eight cost collections: labor, part, fleet equipment, plant equipment, vehicle, tool, extra item and contractor. The doc comments say nothing useful ("Distribute Costs.", "Has Resource Usage."). SummarizeCosts names its parameters p0 and p1, so nobody can tell which argument is the costing method. There is no Delete on the interface, so code holding an IGroupProject cannot remove one.

The costs argument is the root of the awkwardness. The component can read its own cost lines, so what the caller actually needs to state is how to split them. I am replacing the DataTable with a distribution type. The tests call DistributionType.Length, and the rows carry gcMeasure as the weight. I thought about keeping the costs table as an optional override, but that leaves two sources of truth for the same lines, so I am dropping it.

The contract I am documenting works like this. DisplayCostDistribution only fills gcSummaryCost on each row. DistributeCosts moves each cost line onto the work orders named by gcHistKey, each getting its share, and then deletes the group project's own cost lines. HasResourceUsage is true when any cost is recorded. Delete(string mode) takes "Detach" or "Close": both detach the work orders, "Close" also closes them, and the project goes with its costs. SummarizeCosts gets the names summary and costingMethod and returns one table whose columns match the work order summary. The implementing class and any other callers of the old signatures need checking and updating. The enum is probably defined in another file and should be confirmed there.

A test should record a single tool cost of 100 on a project with two work orders whose measures are 30 and 70. It should check that the display step gives 30 and 70 and that distributing leaves the project with no resource usage and puts 70 on the second work order's tool costs. It should then call Delete("Close") and check that a reloaded work order is completed and its group project key is 0.